The login tests cover the happy paths but not what happens when activation goes wrong. Nothing checks that a login is refused when the company edition is not yet activated and the entered activation code is rejected, or what an employee whose own account is not activated sees. Both paths show several dialogs in sequence and update stored data, so a regression in the message order, the refusal itself or the recorded request would go unnoticed. I want a test that drives both scenarios end to end and pins down the dialogs shown and the resulting state.

The existing tests in this class set a licence with Store.SetLicence, run LoginCheck through a ModalHelper that records dialog messages, and reset the licence in a finally block. I want one more test in the same style. First the company row and person UK0002 are marked not activated. A login as UK0001 should then ask whether to activate the enterprise edition. Accepting opens the activation form; entering an invalid code and confirming should produce the failure message. LoginCheck must return false, and Get("KeyForAESFromDB") must stay null, so nothing is stored after the refusal.

The activation form is modal, so the ModalHelper.Answer callback has to recognise Form_ActivateiCoffer and fill its inputs only after the form is running. Queueing the work with BeginInvoke does that. It sets the three text boxes through Session.Get<TextBox>, triggers gb_ok_Click through Session.Click, then closes the form. Because the test touches TextBox, the file needs a using for System.Windows.Forms. The callback returns false for any other form so the helper's default handling still applies to the plain message boxes.

For the second scenario I clear the recorded messages and drop the Answer callback. I set EKEY_UKSN to UK0002 so the login reads the right key serial, then log in as UK0002. The expected dialogs are the prompt to request activation from the super administrator and the confirmation that the request was sent. The person's EXCHANGE_CERT should then no longer be empty. The finally block has to undo everything the test changes that could affect later tests: clear EKEY_UKSN, reset the licence, and set UK0002 back to activated. Otherwise other tests that depend on those values could fail depending on test order.